Two rendering bugs in the GDI drawing code need fixing. SVG images drawn with partial opacity come out too faint, because the opacity is applied twice. Path gradient brushes with a brush transform can throw when no brush bounds are set. SVGs should keep their intended opacity, and transformed brushes should render without crashing.

When an SVG is rasterized, the code draws it with context.DrawImage into a double-resolution bitmap, passing the SVG's opacity. The existing comment admits the same opacity is applied again when the resulting PNG is drawn. The effective opacity is therefore squared: at 50%, the image shows at roughly 25%. I want the opacity applied exactly once, at the final PNG draw, so the rasterization call should pass 100. I'm keeping the later step as the single place for opacity because it also covers the image's placement. I'll rewrite the comment to say so. A test should render an SVG at partial opacity and compare it with the same image drawn once at that opacity.

In the path gradient branch, the brush transform's M31 and M32 are divided by brushBounds.Value.Width and Height. brushBounds is nullable, so when it has no value, .Value throws. When bounds are missing I'll divide by 1, using the null-conditional form with GetValueOrDefault(1), so the translation passes through unscaled. A test should cover a transformed path gradient with null bounds.